The OperatingSteps pages still build against the old Microsoft.Practices.Unity container and the old BelneLia.CydaRa namespaces. The rest of the code base has moved to the newer Unity package and BelneLia.AspenCxs. This page should compile and behave the same against the new references, so the project builds and can be tested.

This page imports Microsoft.Practices.Unity and the BelneLia.CydaRa, CxsViewModel and ViewData namespaces. It also builds a CxvManualVariableData by its full CydaRa name inside a read-only getter that returns IsReadOnly = true with Value = VarDefn. The sibling files in OperatingSteps are already moving to the Unity namespace and BelneLia.AspenCxs. Once the old assemblies are gone, this file will not compile. The fix is to change the using directives and that one fully qualified name to AspenCxs. I will keep the full qualification rather than shortening it, so the line stays a plain rename and the behaviour stays the same. The Localization.Utilities import looks unused, so I am dropping it, though the build needs to confirm nothing here relies on it.

Nothing changes in behaviour, so the check that matters is a clean build. The new xUnit setup builds its host from a new UnityContainer, using RegisterInstance and RegisterFactory<MMViewModel>, and opens pages through MMTabPageViewModel. Once these pages reference only the new packages, a test can open this page through that host and check that its first UpdateData completes.